Print template detail rows can't be filtered or ordered because the detail model has no enabled flag or row order. Only enabled rows should be used, grouped by area and ordered within each area. Without this, disabled rows would print and rows would print in arbitrary order.

The t_print_detail model has fields for the login id, image url, width and height, but nothing to mark a row as enabled and nothing to order it. PrnModelBusiness.GetPrintModelDetailList needs to take only enabled rows and sort them by parea and then SORT. So the model needs isEnable, where 1 means enabled, and an int SORT. I'll write them as auto-properties, not with the private backing fields the rest of the class uses. I'll also move the LastUpdateDateTime attribute to 2024-08-20 10:00:00, probably so the schema sync picks up the new columns.

The same effort adds reptype to t_print_model and new queue columns to t_print_log. It also fixes the @billno parameter name. I still need to check how existing detail rows get their isEnable value, since a default of 0 might hide them. A test should confirm that disabled rows are dropped and that the rows come back ordered by parea and then SORT.